On a new database, the supple (per-title) and length table editors don't offer the project's default table, such as GENERAL, because it owns no rows yet. So the dropdown lacks it, its id stays unresolved, and the user cannot add or save a first row there. The default table should appear from the start, and its first rows should save like any other table's.

Right now the title-change path builds _shadowtables from GetSuppleShadowTableNames, which probably lists only tables that already hold rows for the folder and title. The fallback name from GetSuppleShadowTablename may then not be in the list. The dropdown init does the same. The derived shadowInit takes the default id from that list through getIdFromName, so it stays null for an empty GENERAL. I'll use the shared base helper addMissingTable to insert the project's entry when its id is absent. On title change the entry comes from GetSuppleSetEntry on dbProject.ShadowSetForSupple with _enTitle. In initShadowTableDropDown I'll pass _grid._currentDefaultShadowTableId and _grid._currentDefaultShadowTableName. The derived init now sets that id from the set entry, before calling base, rather than from the list.

The helper skips null ids or names, and skips ids already listed, so nothing is duplicated. When the current combo text also exists for the new title, it still wins over projectTable. A test should open the length form on a fresh database and check several things: the combo shows GENERAL, a first row saves with no message, and its Upper value lands under the project's data shadow.